Choosing Export or Print for the current book opens the program's dialog, and then nothing happens. Whatever format, options or print settings the user accepts are thrown away, so no file is written and nothing is printed. Once the user confirms either dialog, the book should really be exported or printed with those choices. If the user cancels, nothing should happen. This matters because both commands look like they work but quietly do nothing.

Right now OnExport and OnPrint only call ShowExportDialog and ShowPrintDialog on the IUserInterfaceService and ignore what comes back. The dialogs return models: an ExportModel and a PrintDocumentDialogModel. A null model probably means the user cancelled, so both handlers should return early on null. For export, the Exporter class already has the engine's export commands. I plan to give it a constructor that takes the BookEntry and an ExportBook method that passes the book and model to the book export command. OnExport then builds an Exporter in a using block, so its temporary paths and other resources get released. I prefer that to calling the engine command from here because Exporter already owns that cleanup.

Print has no managed wrapper. The native PrintBookCommand keeps a managed object as a GCHandle in its eight bytes. So I allocate a handle to the model and pass the address of its IntPtr, cast to PrintBookCommand*, to Module1.BeginPrintBook and then EndPrintBook. That makes OnPrint unsafe. A finally block frees the handle and disposes the model even if the native call throws. I still need to check that those Module1 entry points match this layout. A test should pin down three things. Cancelling either dialog performs no export or print. A confirmed export reaches ExportBook with the accepted model. After printing, the model is disposed and the handle is freed, including when the native call throws.